The CaldeMex QC upload names the forced expiratory time parameter "FET", because each name is just the upper-cased enum name. The service expects "TFE" for it. The mismatch means that value is not recognised, so uploads should send "TFE" while FVC, FEV1 and PEF stay as they are.

Today each trial sends only the FVC, FEV1, PEF and forced expiratory time measurements. Each name comes from m.Parameter.ToString().ToUpper(). The comment even lists TFE among the values sent, but SpirometryParameter.Fet upper-cases to "FET". So the service gets a name it does not know for that value. The other three enum names already match what the service expects.

The fix I have in mind is a small one. Inside the Parameter construction I'll map Fet to "TFE" and keep the upper-casing for everything else. The comment above the loop gets updated to state that exception. A general name-mapping table would also work, but it seems more than one special case needs. The filter stays the same. The CaldeMex serialisation test that sorts the parameter names needs its expected set changed to FEV1, FVC, PEF, TFE. That test should also make sure "FET" no longer appears.